The shared settings library has renamed several enum members and one type. This window's code still uses the old names, so it no longer builds against the current library. The affected names cover element types, system-information parameters, zoom levels, Bluetooth settings, product types and CAN/Bluetooth signal sources. The window should compile again and behave exactly as before. That includes cancelling an open picture-in-picture crop when leaving that view, refreshing the relevant status items, stepping through zoom levels, tracking the heart-rate monitor setting, and stripping OBD signals for the right products.

Each piece of logic in this window except the Bluetooth handler checks a value against a settings enum. When the active view switches away from PictureInPicture and the selected element is a picture-in-picture element that is mid-crop, it runs CancelCrop. It invalidates status items tied to three SystemInformationParameterSourceType values. It builds a sorted zoom list in which the fit level uses sc.ZoomToFitScale and every other level uses its integer value. It sets HeartRateMonitorEnabledChanged when a named Bluetooth property changes. For products other than one specific product, it removes every OBD-sourced CAN signal. All of these now refer to members the library no longer has.

I don't want to change behaviour, only match the new vocabulary. ElementType.PictureInPicture becomes ElementType.PiP and ZoomLevelType.Fit becomes FitToScreen. The nameof target moves from BlueTooth to BluetoothSettings, keeping the IsHeartRateMonitorEnabled property name the handler compares against. ProductType.TDog becomes HD2, and CanOrBluetoothSourceType.Obd becomes BluetoothObd. The three status parameters become LoggingActiveFlag, MediaAvailableFlag and FreeSpaceBytes. That mapping is the least obvious one, because the names read differently from HasUnsavedData, RecordingTime and RecordingSize. I still need to confirm in the library that these are the intended counterparts, not just members that happen to compile.

I could add a compatibility layer or aliases in the library to keep the old names. That would leave two vocabularies in use and hide mismatches. Updating call sites keeps one set of names, and the compiler finds every reference to a removed member.

A few details need care. The zoom code calls vals.First, which throws if sc.ZoomLevel is not in the enum, but an incomplete rename would stop the build rather than make stepping fail at runtime. The fit entry must still take ZoomToFitScale rather than its integer value. In the OBD loop, the index only advances when nothing is removed, so back-to-back OBD signals are all removed. I keep that loop shape unchanged. The nameof string must still equal the PropertyName the Bluetooth settings object actually raises, or the flag will never be set. Other parts of the project, such as validation, source naming, undo encryption and video settings, probably use the same old names and need the same treatment.

Tests should check several things. Leaving the picture-in-picture view with a PiP element mid-crop cancels the crop. Zooming in and out from FitToScreen lands on the neighbouring levels sorted by ZoomToFitScale. A Bluetooth change to IsHeartRateMonitorEnabled sets the flag. For a product other than HD2, every BluetoothObd signal is removed, including consecutive ones, while HD2 keeps them.